The main form's helper that announces order events is named QueueSend. Its worker and argument names suggest it sends orders or files, but it actually speaks notification text through a background worker. The order views call it, which misleads anyone reading them. A few static fields holding service credentials also have meaningless names. Every name should say what the thing does, with behaviour unchanged.

In the history order view, QueueSend is called after a status change and in the Open/Close branches of the closeFlag switch. Each call builds a message from StringTable entries plus the board, and the Open/Close calls also include the volume. In MainForm, QueueSend spins on fileSendWorker.IsBusy with Application.DoEvents, then calls RunWorkerAsync. The DoWork handler splits the text on commas into what it calls ordergroups, and it probably speaks them. Nothing is sent anywhere, so the names fileSendWorker, QueueSend, inputOrder and ordergroups are simply wrong. I'll rename to SpeakWords and speechWorker, and I'll call the parameter words.

It's a pure rename, so I have to update every caller in the same change: OrdersView, OrdersView2 and this view. That includes the designer-style DoWork wiring. Messages and call order stay the same. While I'm in MainForm, I'll rename localizedTextOne, localizedTextTwo and SharedDefaultText to ServiceUser, ServicePassword and ServiceSite, and fix AlertsPanel's SetUserData and GetUserData calls to match. localizedTextThree is probably related too, but I'm leaving it because I haven't confirmed its role. Nothing should change at runtime, so a successful build plus a quick order-fill announcement check should cover it.